When frame sections are baked into SAP2000, each section's GUID and modifiers end up in the wrong places. The modifiers string lands in the GUID field, and the GUID goes into the modifiers slot. Every section type should pass both values to the right parameters, so sections carry their intended GUID.

Here, CreateSapSection builds a double-angle section through model.PropFrame.SetDblAngle. It passes the dimensions, then color, then modifiers, then GUID. The SAP2000 PropFrame setters probably take color, then GUID, then notes or similar as their trailing arguments. So our modifiers string is being written as the section's GUID, and the GUID goes into the slot after it. Both are strings, so the compiler never complains. The cause is a simple argument-order slip, and it was copied across every section class.

The fix is to swap the last two arguments to color, GUID, modifiers. Renaming the CreateSapSection parameters would not help, because the order at the SAP call is the problem. Pipe, Tube, Angle, Tee, Circle, Channel, both ColdZ variants, both ISection variants, General and Rectangle need the same swap, and any remaining setters still need a look. A test should bake one section with a known GUID and read it back from the model, checking that the GUID matches.